The voice encryption key screen identifies the encryption type of each stored key by the bare numbers 1, 4 and 5 in many places. These mean ARC, AES-128 and AES-256. Nothing ties these numbers to the type definitions the rest of the program uses, so a reader cannot tell what they mean, and a future renumbering could silently break this screen. I want every check and assignment of a key's type on this screen to refer to the named encryption types. Loading, display, editing and saving must behave exactly as they do today.

This form reads and writes WriteData.vockeys_aes[i].Type as a raw byte literal in about a dozen places. When it fills the grid, it treats 1 as ARC and shows Column2.Items[0], treats 4 as AES-128 with "128" plus the bit unit, and treats 5 as AES-256 with "256". The same literals choose how many key bytes to turn into text: 16 for type 4 and 32 for type 5, with ARC depending on FrmMain.BRILAREL_ARC_SUPPORT. They also drive the 8-digit limit for non-BRILAREL ARC keys, the keylen switch (40 for BRILAREL ARC, 128, 256), the combo-box handler that writes the type back, and the add-key routine that starts each new slot as type 1.

None of this is wrong today. The trouble is that the meaning lives only in comments and in the order of the Column2 items. FrmMain already defines an Encrypt_Type enumeration with INCM_VOICE_ENCRYPT_TYPE_ARC, INCM_VOICE_ENCRYPT_TYPE_AES128 and INCM_VOICE_ENCRYPT_TYPE_AES256. This form ignores it, so the two can drift apart without any warning.

I plan to replace each literal with the matching enum member cast to byte, and change nothing else. I am keeping the cast at each use rather than changing the type of the Type field. That field belongs to the shared data layout that is written to the device, so retyping it would spread into other code and possibly into how the data is packed. A local set of byte constants in this form would make the comparisons shorter, but it would copy the definition and keep the drift risk I want to remove. The switch in the keylen calculation still compiles, because an enum member cast to byte is a constant expression and is allowed as a case label.

Before I commit, I must confirm that the enum members really equal 1, 4 and 5. If AES128 or AES256 has some other value, every saved key of that type would be misread on load and written with the wrong type when edited. I also need to check that the enum's underlying values fit in a byte, so the casts do not truncate anything. Types other than these three still fall through every if-chain and reach the default branch of the switch, as they do now. I do not want to change how unknown types are handled in this work.

The mapping from Column2 item index to type stays as it is: index 0 is ARC, 1 is AES-128 and 2 is AES-256. So the order of the combo items is still an implicit contract, and this work leaves that alone. No other files need to change, since the enum already exists. Other screens that test Type against literals probably deserve the same cleanup later, but that is outside this task.

A test should load keys of each of the three types and check the type label and length text shown in the grid. It should also check the hex or digit string built from 16 or 32 bytes, and cover ARC both with and without BRILAREL_ARC_SUPPORT. It should choose each combo item and assert the stored byte is 1, 4 or 5. It should add a key and assert the new slot's type is ARC. It should confirm the keylen switch still returns 40, 128 and 256. Finally, it should check that an odd-length non-BRILAREL ARC entry is still limited to 8 digits.